The toolbar-state update for the received TCP declarations grid can crash when the grid holds rows but none is focused. Reading StavId from a null focused row throws. Enabling module actions should never fail. With no focused row, only the filter should stay enabled, as with an empty grid.

Today the method enables the filter and returns early only when GridTcpP.DataRowCount is zero. Otherwise it enables Prohlednout and KopieDoSD, then casts GridTcpP.FocusedDataRow["StavId"] to TcpPrijateStav. A comment admits the code assumes a focused row exists whenever there are data rows. That assumption can break. The grid can hold rows with no focus set yet, for example while loading, or when the focus sits on a non-data row such as a group row. In that case the indexer throws on null.

The simplest fix is to add a FocusedDataRow null check to the existing early return. A focused-but-unfocusable grid then behaves like an empty one: only the filter is enabled, and Prohlednout or KopieDoSD are not turned on for a row that isn't there. I then drop the stale comment. The other module controls for Vyvoz, TcpV, VystupEXS, TcpP_v2, DovozZNH and Manifest follow the same pattern, so they get the same guard. A test should set up rows with no focused row and check that no exception is thrown and only the filter is enabled.